Cloning an integer map property, an integer range filter with a MinValue and a MaxValue, does not yield a usable IntegerMapProperty. Clone should return an independent IntegerMapProperty that keeps both bounds, so that copied filters behave like their originals.

In IntegerMapProperty, the ICloneable region declares `public new DoubleMapProperty Clone()` and casts the result of MemberwiseClone to DoubleMapProperty. That looks copied from the double variant. MemberwiseClone makes an object of the runtime type, which is IntegerMapProperty, so the cast to DoubleMapProperty probably fails at runtime unless the two types are related. Either way the signature is wrong. The fix is to return IntegerMapProperty and cast to that. The `new` modifier stays, since it hides the base Clone. I keep the memberwise copy rather than writing a hand-built constructor copy, because the bounds are probably simple value fields. I still need to check that none of them are shared references.

The test should call Clone through the ICloneable interface, not the hiding method. That checks what generic callers get. It should assert that the copy is a different instance, that it casts back to IntegerMapProperty, and that MinValue 2 and MaxValue 5 survive the copy.